After the program restarts with the whole log already stored, opening the data viewer when the device has no new samples wipes the stored read time for the read pointer. The next view then wrongly offers a download. A poll that reads nothing should leave the stored read time as it was.

Right now the code reads the RP time from the database into a local variable, RP_Time, and only when !firstRun, for the wrap check. The lastReadTimeStamp field is never loaded here. It is the time of the sample before the RP, and it gets stored back with the RP. After a restart it is still 0, so a poll that reads no new sample writes 0 as the RP time. On the next view, HasDeviceWrapped probably compares against that 0 and decides the device has wrapped, which offers a download that should not appear.

The fix is to load lastReadTimeStamp from ReadRPTimeFromDB(Statix.devSerial) every time, before the firstRun check, and pass it to HasDeviceWrapped in place of the local. The store-back happens whether or not it is the first run, so keeping the read inside the !firstRun branch would not be enough. What ReadRPTimeFromDB returns on a true first run, when no time is stored yet, still needs a look.

The test should start from a fully stored log and set lastReadTimeStamp to 0 to stand in for a restart. It should then open the viewer twice. After each view, the stored RP time should still equal the time of the last sample, and lblDownload should stay hidden.